When a chart first draws with animations and later redraws with animations disabled, step points, their markers, and other shapes stay at their old animated positions. They ignore the new values. A redraw without animation should put every element exactly where the current data says.

In the step point view, when chart.View.DisableAnimations is true, the code assigns the base segment Point, the value segment Point, and the marker's Canvas.Left/Top directly. The animated path uses BeginAnimation on those same properties. A WPF animation that has finished still holds its end value by default, and that value takes precedence over a plain local assignment. So once a point has been animated, later unanimated updates set the local values but the visible position never changes. The same pattern shows up in the rectangle, OHLC, bar wick, ellipse, line-path figure, and data-label code.

The fix I plan is to call BeginAnimation(property, null) on each animated property just before assigning it. That clears any held animation and lets the new local value show. This is simpler than changing the FillBehavior on every animation the animated path creates. The marker clears only matter when GetMarkerPath() is non-null, so those calls belong inside the existing null check. A test should animate a step point, then update it with animations disabled, and check that the segment Points and marker Left/Top match the new ChartLocation. The riser end should sit DeltaY above the value point.